The comment above the follow-up call's guard describes the condition wrongly. It says the halfword at +98 of the global object must be nonzero, but the call actually runs when that halfword is zero. Readers relying on the comment get the control flow backwards.

The code loads the global object pointer from 528482304u + 164 into A2. It then sign-extends the halfword at A2 + 98 into V0. The existing comment treats a nonzero value as one of three conditions that must all hold. Following the branch after that load, the logic runs the other way. A zero halfword goes straight to the follow-up call. Only a nonzero value falls through to the remaining checks: bit 16 of the word at +72 against bit 0 of the global flag word, then the unsigned comparison of [S0+36]+4 against twice [obj+8]+84. So the comment's structure is wrong, not just one word in it.

The code itself is right, so I rewrite only the comment, as "zero, otherwise both of the other tests", rather than touching any branch. The wording of the other two conditions stays as it was. Because the halfword is sign-extended, only exact zero counts, and I keep the comment saying zero rather than something like non-positive. No behaviour changes, so no test is needed. Other hand-written comments near similar address arithmetic are probably worth a second look while I'm here.